The helper that answers a message box with OK during UI tests, and hands back the box's text, exists only as a private method inside one test class. A new test class for area selection and the webcam also needs to dismiss message boxes, such as the "webcam not found" notice. The helper should be usable from any test class without copying it.

Right now AnswerMessageBox is a private static method in this test class. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the non-public msgbox_text field by reflection, and closes the box. It returns a Func<string> that yields the captured text once the box has been handled. The new webcam path in the main form calls MessageBox.Show when no camera is found, so the new area-and-webcam tests probably need this same helper. Copying it there would give two copies that could drift apart. The shared Recorder class already holds the other helpers, such as Start, Call, Get and Pump, so moving the method there as public is the natural choice.

The body moves unchanged, and Recorder gains a using for System.Linq because of the Cast and FirstOrDefault calls. In this class, the test that records with neither speaker nor mic selected switches to Recorder.AnswerMessageBox. That test should still pass with the same assertions: the text equals Main_SelectSpeakerOrMic, and recording does not start.